The time-and-price label shows times wrongly when the tick time has fewer than 7 digits, which happens shortly after midnight. Such values break the HHmmssff parsing and end up in the error path. Any time value shorter than 8 digits should display as a correct HH:mm:ss.ff.

Today, when lab_TimePrice is visible, nowdata.Time is turned into a string and read as HHmmssff digits. Only a 7-digit value gets a leading zero, so 9053012 becomes "09053012". A value with 6 or fewer digits is left short. That happens for times before 01:00, where the hour and maybe the minutes are zero. The Substring calls then either throw into the catch or put the fields in the wrong places. The cause is that the fix assumes the only missing digit is the hour's leading zero.

I'll pad any string shorter than 8 characters with zeros up to 8 using PadLeft. That covers 7 digits the same way as before and also covers shorter values. A longer value still misplaces the fields. I'll state that in the comment, since it is out of scope here. A test should pin 9053012 to 09:05:30.12 and a short value such as 53012 to 00:05:30.12.